The Eco source model files read and write model metadata in source through helpers whose names differ from file to file. The same job of reading tagged values, reading the stereotype attribute, saving the DOM, or deferring an update inside a transaction goes by different names in the attribute, association end, association and package code. This makes the model layer hard to follow and easy to call wrongly. I want the attribute class to use the same consolidated helper vocabulary as the other model elements, with no change in behaviour. Reading, regeneration, member order, comments and persisted initial values must all work as they do today.

Today this attribute class reads its metadata with SciHelper.GetAttributes and SciHelper.GetAttribute("stereotype", …, ""). It detects generated properties with IsEcoBeginComment and persists through dom.Save(). During a transaction it defers work via Model.AddTransactionUpdate. When it rewrites a property it finds the index through dom.GetSciClass().Members, keeps comments with EcoCodeDomUtil.CopyComments, and stores the initial value with SetStringTag. The association end uses GetAttribValues and GetStringValueAttribute for the same purposes, and the package uses GetTaggedValues and GetStringFromAttribute. The operations are identical, but each file names them differently.

The fix is to settle on one name per operation and move every caller onto it. Tagged values are read with GetTaggedValues, and stereotype, multiplicity or name strings with GetMetaAttribute. The auto-maintained check becomes IsUmlElementAutoMaintained, and the save becomes WriteDom. The type declaration comes from the helper's GetType(), and the deferred update goes through AddToUpdateModel. The initial value is written with TaggedValues.SetTaggedValue. The other model files are moving to the same names. I'd rather rename at the call sites than keep old names as forwarding aliases. Aliases would leave two vocabularies alive, and that is the confusion I'm trying to remove.

Several of the new names need a check before I trust them. DomHelper.GetType() hides object.GetType(). I need to confirm that DomHelper really declares a parameterless GetType returning the CodeTypeDeclaration; if it doesn't, the call binds to System.Type, and `.Members` won't compile. The comment next to the copy call says "preserve existing comments!", so I need to confirm that AssignMethod copies comments the way CopyComments did. Otherwise regenerated properties would silently lose their documentation. I also need to check that IsUmlElementAutoMaintained has the same meaning as the Eco begin-comment test. If it doesn't, hand-written properties would be rewritten. The association code calls linkClass.b(this), and it's unclear what b means there. I'll leave it to whoever owns that file.

The edge cases to keep are these. The stereotype defaults to "" when the attribute is missing. The new property is inserted at the same index it was removed from, so member order stays stable. The mismatch between IsSettable and HasSet still marks the owner for refresh even for user code. The DOM is written only when something was modified. SetTaggedValue must store "initialValue" under the same key SetStringTag used, so existing models still load their initial values.

Tests should cover the following. Loading a property with tagged values and a stereotype fills both. Regenerating an auto-maintained property keeps its position and leading comments. A user-written property is left untouched. Changing settability on a user property still invalidates the owner. Setting InitialValue writes the "initialValue" tagged value. An update attempted inside a transaction is deferred and returns false.